In the scenario voice playback code, the local variables that hold the audio and voice manager singletons are named `mgr` and `vmgr`. These terse names are hard to tell apart. They should get descriptive names so the volume-setup logic is easier to read and maintain, with no change in behavior.

Right now the method reads the current options from OptionService, fetches the AudioManager and VoiceManager singletons into locals called `mgr` and `vmgr`, and calls SetVolume(option) on each. It then takes `vmgr.VoiceVolume` for the source volume before assigning the clip. The names differ by one letter. A reader has to check the declarations to know which manager supplies the voice volume, and that read is the one that matters for the playback source.

I'll rename them to `audioManager` and `voiceManager`, matching their types. The only uses are the two SetVolume calls and the VoiceVolume read that follow in the same block, so nothing else needs to change. Pure renames of locals cannot alter behavior, and the call order stays the same. No new test is needed beyond confirming that the file still compiles and that voice playback still picks up the option volume.